Digital output writes go wrong when the data is given one row per channel (lines or ports) but the driver buffer holds one sample per port, or one sample for all ports. Today the rows are written as if each were a buffer slot, so the wrong number of samples goes out and line values never merge into port words. Writes should accept per-channel data and build the right port values. Also, a write while running that finds no room should stop with the idle error whenever the output is not actually running, rather than keep waiting.

Right now the three digital write paths (on restart, while idle, while running) take the row count straight from scanData.GetLength(0), and DigitalSamples reads scanData[row, scan] directly as the ushort for that slot. That only works when the caller's rows already match the driver buffer's slots. When a task mixes line channels and port channels, the caller naturally passes one row per entry of channelInfoList, but ULBufferChannelCount is the number of slots the buffer holds per scan, which is one per port or a single slot for everything. The row count then disagrees with the buffer layout, and a line's value is written as if it were a whole port word.

I'll detect the per-channel layout by three conditions: the row count equals channelInfoList.Count, there is at least one port code in channelCodeList, and ULBufferChannelCount is not equal to channelInfoList.Count. The last check matters, because when every channel has its own slot the current direct mapping is still correct and I don't want to touch it. When the layout applies, the rows written become ULBufferChannelCount and each sample becomes a port word built from the channels. I keep this inside the sample delegate and the row count instead of converting scanData into a new array first. The write routines already take a rows count and a RawSample, so only the delegate and the count change, and the while-idle path's total becomes rows times scans instead of scanData.Length.

Building a word has two cases. If ULBufferChannelCount equals channelCodeList.Count, each slot is one port, so I take only the channels whose Channel matches channelCodeList[slot] and OR their lines in unshifted. Otherwise a single slot carries all ports, and each channel's lines are shifted left by its port's starting bit from portInfoList, measured from the first port's start and clamped at zero. A port channel (IsPort of its mask) gives value masked by its mask. A line channel gives its whole mask when either its masked bit is set or the value is exactly 1. That lets callers write 0/1 per line as well as the bit-positioned value. A slot index past channelCodeList is skipped, and a channel missing from portInfoList gets a start of 0 because TryGetValue leaves it at default.

The separate issue is in WriteWhileRunning. When there is no room it gives up with CantWriteMoreDataWhileIdle only if TaskRunning is false. If the task is flagged running but Status is not GalsarenDaq.Status.Running, nothing drains the buffer. The loop then waits until the timeout, or forever when timeOutValue is 0 or less. I'll also give up when Status is not Running, and reword the summary to say "not running" instead of "stopped". The empty catch blocks around the driver release, the device-info buffer free and the thread abort get a comment each explaining why the exception is ignored. Their behaviour does not change.

What I still need to check: whether ULBufferChannelCount and portInfoList are filled in before any of these writes can happen, and whether derived classes override these virtual writes and rely on the old row count.

Tests should pin down several cases. A mix of lines from two ports with one slot per port gives two words per scan, each made only of its own port's lines. The all-ports-in-one-slot case shifts the second port by its start offset. A line given 1 and a line given its bit value give the same word. A port channel's value is masked. Data already laid out one row per slot still passes through unchanged. And a write with no room while Status is not Running returns promptly with the idle error code.